FunassyiStage watches the wrong performer states. The performance wait and IsAllStandby check the enum's PerformanceFlag and WaitFlag values, not the real performing and standby states. The stage should run and end its performance based on what performers are actually doing, the same way the other decopart stages do.

FunassyiStage tracks its performers through CharacterState_Decoparts_FunassyiStagePerfomer.am. Right after _SummonVisitor it records performanceState as am.PerformanceFlag and snapshots each performer's state. IsAllStandby passes am.WaitFlag combined with am.Wait to _IsAll. The "Flag" members look like flag or mask values, not states a performer actually sits in, and the enum also has NowPerformance and StandBy. I'm switching to those two. This matches the sibling stages: PKidsStage, ThemeParkParadeStage and Halloween15Stage are all moving to NowPerformance and StandBy on their own performer enums in the same places.

I'm not deleting the Flag members. Other code may still use them, and that needs a check. The Wait half of IsAllStandby stays. _IsAll probably compares states for equality, as Halloween15Stage's _Any does with ==. If so, OR-ing StandBy with Wait only works when the am values are laid out for it, so I still need to check how _IsAll does the comparison. A test should put every performer in StandBy and expect IsAllStandby to return true. It should also check that the wait tied to performanceState ends when the performers finish NowPerformance.